The in-level magnifier cannot be used. The car input controls declare a magnifier button and a click event, but no button is ever created. Code that refreshes its state finds nothing there, and clicking does nothing. Players should see a magnifier button on the game screen that is enabled while the magnifier can be used. Tapping it, or pressing M on the keyboard, should let the game react, so the whole level can be viewed and the car's part shown again.

In the controller class, MagGlassBtn is a ButtonBase property that nothing assigns. The existing comment on _UpdateMagGlass admits that calling it leaves the button null and throws. _OnMagClassButtonClicked is an empty handler, so MagGlassButtonClicked never fires, even though the level state seems ready to subscribe to it and hand off to a MagGlassHandler. The keyboard path maps the brake, throttle and wheel keys to InputActions, and nothing is mapped for the magnifier.

My fix is to build the button in the constructor, next to the key handlers. I create a MagGlassButton, add it to parentWnd, and place it MARGIN in from the right edge, centred vertically. Then I hook Clicked to _OnMagClassButtonClicked and call _UpdateMagGlass once the button exists, so the enabled state starts out correct. I narrow the property type to MagGlassButton so callers and tests can find it by that type. The click handler only raises MagGlassButtonClicked. Using up a glass, buying one, and zooming the camera belong to the game state, not the input controller. I also register Keys.M as InputAction.MagGlass. In the key switch it fires the click only on press and returns straight away, so it doesn't reach the throttle or wheel code that the other cases break out to.

I still need to check that the level state subscribes and toggles CameraController.IsZoomed. The magnifier test should pin down three things. Clicking with one glass uses it up and shows the whole level. Clicking again restores the car's view. Clicking with no glass opens the buy dialog, which pauses the level, and accepting it charges coins, resumes, and zooms out.